The planner presenter no longer compiles. It builds its messages for moved orders and for orders that cannot be grouped by setting the message's level straight from the ErrorLevel enum, but OutputMessage now appears to store that level as a plain number. Both messages must build again and still carry the same Info and Error levels, so the message list in the planner window keeps working.

The presenter adds an OutputMessage in two places. One is an Info message per moved order, "Order {0} changed to {1}". The other is an Error message built from GeneralResources.MessageCanNotGroup, which fires when two neighbouring orders differ in ItemId, BatchId, SizeId or MixerId, after which the check returns false. Both set ErrorLevel to ErrorLevel.Info or ErrorLevel.Error. The OutputMessage property is probably an int now, perhaps for binding or serialisation, so C# refuses the implicit enum-to-int conversion. C# allows no implicit conversion from an enum, so the presenter side needs an explicit cast.

Changing OutputMessage back to the enum would be the other way out. I keep its shape, because other code probably reads the number, and I cast with (int) at each assignment. The message text and the grouping condition stay as they are. I still need to check the rest of the presenter for similar assignments, and check whatever reads OutputMessage.ErrorLevel to confirm it maps the number back to the same levels. A test should confirm that a moved order yields a message whose level equals (int)ErrorLevel.Info, and that an order pair that cannot be grouped yields (int)ErrorLevel.Error and false.